The local variables in DungeonMaster.registerEntity use PascalCase names (DynamicInfo, EscortBehaviorInfo), which reads like type or property names and clashes with the file's style. Rename them to camelCase, descriptive names so the method is easier to read. Behavior must not change.

registerEntity fetches the EntityInfo component from the transform and pushes enemies onto gEnemyList. For anything else it fetches EscortBehavior and, if one is present, sets gEscort; otherwise it pushes onto gPlayerList. The locals are called DynamicInfo and EscortBehaviorInfo. The first name says nothing about what it holds. The second looks like a type name next to the real EscortBehavior type. Both break the usual C# convention of camelCase for locals. I'll rename them to entityInfo and escortBehavior, which match their component types.

This is a pure rename. Both variables are method-local, so no other code can refer to them. The GetComponent calls, the casts, the IsEnemy check and the Unity truthiness test on the escort component all stay exactly as they are. The existing null dereference when EntityInfo is missing is not part of this work. No test needs to change, but registering an enemy, an escort and a plain player should still land in the same lists as before.